The serialization members on our IKVM-backed contract types use meaningless parameter names such as q, r, f, g, i, v, p0 and p1. That makes the code hard to read, hurts IntelliSense and named-argument use, and doesn't match .NET conventions. Please give these parameters the standard names (info, context, and value for the implicit conversions) across the types, without changing behaviour.

In PersonResponseResultsType, the protected virtual GetObjectData takes a SerializationInfo named q and a StreamingContext named r and passes q to ikvm.internal.Serialization.writeObject. The explicit ISerializable.GetObjectData uses p0 and p1 and forwards both. The deserialization constructor reuses q and r and hands q to readObject. The related types (Destinations, TypeCodeType, FaultType, LicenseType, CommonInputType, CareReceiverIdType) have the same three members under other one-letter names, and several also have an implicit conversion to java.io.Serializable whose operand is just i. I am renaming these to the framework names, info and context, which is what ISerializable uses, and to value for the conversion operand.

This is a pure rename. Call sites inside each type change with it, and the attributes (HideFromJava, SecurityCritical) stay put. Because the parameters are positional and none of these members is called with named arguments that I know of, callers should be unaffected, though it is probably worth a quick search. The renamed constructors and methods keep their signatures by type, so the runtime's deserializer still finds them. I could rename only this file, but leaving the other types inconsistent defeats the point, so I am doing all of them together. A serialization round-trip test on one of these types would confirm that behaviour is unchanged.